Two back-and-dialog problems remain. Holding Back on the car select screen should only return to the first page, with no exit dialog. A dialog service enabled while another is still running should take over once the old one is switched off. It alone should answer the window, so a dialog's choice reaches its caller and never quits the game.

The existing held-Back test only covers the first page, where three frames of Escape ask once. I want the same test to go on to the car select panel and hold Escape for three frames there. It should end on UIPanel.FirstPage with no dialog open. On that panel Back probably falls through to the exit prompt as well, or repeats across frames. That handling still needs a look, but the test should pin the outcome and not the mechanism.

For the dialog service, the likely cause is that SubDialogSystem.Instance stays tied to the first instance. When that one is disabled, nothing takes over, or both instances listen to the shared myWindow. The new test adds a second SubDialogSystem and shares the first one's window. It runs a frame, disables the first, and runs another. Then Instance must be non-null, a CustomMessage answered yes must reach its callback, and Application.QuitRequested must stay false. That false check catches a stale listener that treats the answer as an exit.